Skipping a fight, which replays it in a bare engine from its seed and commands, can reach a different result from the fight the player watched. The replay should end exactly like the live fight: same frame count, same winner, same team health.

Right now the loop that builds the camps creates each pair of teams and at once calls InitUnitData on them, alternating between my team and the enemy team for each flag. Each unit draws from the seeded random as it is made, so the order in which units are built decides which numbers each one gets. GeMain builds all three of my teams first and then the enemy's. This engine interleaves them, so the replay hands out the random draws differently from the live fight even when the seed is the same. I keep creating the six BeTeam objects in the first loop. Then I initialise my three teams and, after them, the enemy's three, each with the same flag, camp, 3 and m_iColNum as before. I match GeMain rather than change it, because the live fight is the reference. The HeroFight branch that follows is left alone.

Ordering is probably not the only cause of divergence. The effect list's Update also needs a fix: it removes at i without stepping back, so it skips an effect for a frame. A test should run a tutorial fight to its end in the player loop. It should then replay it with a fresh BeMain set up from that fight's seed, command list, start time and battle state. Finally it should assert that the frame count, IsWin and each team's current HP match.